Some yellow-pages ("Gelbe Seite") news and event lists still come up without a usable list view. They should open in the same news list and event list views already used for the other news and event function codes. Users can then browse them like any other list.

Right now the switch that picks `masterListView` sends `newsFromGs_News` and `GelbeSeiteNews` to `newsFromGsListView`. It sends `veranstaltungFromGs_VA` and `GelbeSeiteEvents` to `veranstaltungFromGsListView`. The `gelbeseite_news_list` and `gelbeseite_veranstaltung_list` values of `Gem2GoFunktion` have no case of their own. They probably fall through to some default, so those lists do not get the proper view. The rest of the codebase is also being made consistent on function codes. Many callers are moving to the canonical `htmlLinkDetail`, `amtstafelDetail`, `bonusweltUnternehmenDetail` and `DoShowVeranstaltungsDetail` targets, so the list routing should cover the codes that actually arrive.

The least intrusive fix is to add these two values as extra case labels next to their existing siblings. Then they reuse the same view classes, and I don't need a new view or a mapping layer. I still need to check how the default branch handles unknown codes, and whether any other switch, for example the detail routing, also needs these values. A test should confirm that each of the two values produces the matching list view type.